Some loop variables in the game search catalog have names that don't say what they hold. One is the generic "value2", and another is plural ("editions") though it holds a single edition. This makes the edition-parsing code harder to read and review. Rename them so each name describes its contents, with no change in behaviour.

In the "folder" case of the rule parsing, the loop walks the entries of rule["editions"] with a variable called value2. It casts each entry to Dictionary<string, object?> and reads its "files" list. Further down, the loop over metadata["romEditions"] names each item "editions". That item is one IList of file dictionaries, which is projected into SourceFile objects and added to rule.Editions as a single entry. So one name says nothing and the other is plural for a single element. Beside rule.Editions, the plural reads as if it were the whole collection. I am renaming both to "edition", which matches what each iteration actually holds.

Each rename is scoped to its own foreach, so no outer names clash and the casts, lookups and projections stay as they are. This is part of a broader naming cleanup in related files, for example reservedFolders and searchNames in the card scanner. No behaviour changes, so existing catalog tests should pass unchanged. The only thing to confirm is that the code builds.